TMemoryStream's LoadFromStream, LoadFromFile, SetSize, Write and Realloc use local variables with opaque names such as aa, ab and ae. Several of them are just extra aliases of the same value or array, and some casts round-trip through long for no reason. This makes the growth, copy and position logic hard to read, check or fix. I want these methods rewritten with descriptive local names and without the redundant aliases and casts. Their observable behaviour must stay exactly the same: sizes, capacity rounding, copying, positions and return values.

These methods work, but they are hard to read. LoadFromStream stores the stream size in aa, calls SetSize, and reads into FMemory with a count cast from int to long and back to int. LoadFromFile opens a TFileStream into aa and frees it in finally. SetSize saves the position this.b in aa, resizes the memory, sets base.a, and seeks to the end if the old position now lies past the new size. Write computes the end offset into aa. It then copies the buffer length into ac and copies ac again into ab before comparing against it. Realloc is the worst case. ak, am, ae and ah all hold the same old array. ab is only a copy of NewCapacity. af and al are the same new array.

There is no bug to fix here. The cost is that a reader has to trace every alias to see which values really differ. That makes the capacity and copy rules easy to misread. I give each local a name that says what it holds: LSize, LStream, LOldPosition, LEnd, LCapacity, LMemory, LOldLength, LNewLength, LCopyLength, LResult, LNewMemory and LOldMemory. I keep the L prefix consistent across methods. I drop the aliases instead of renaming each one, because a meaningful name on a value that is only a copy would suggest it can differ from the original.

In Realloc I replace ab with NewCapacity directly. That is only valid if NewCapacity does not change between the copy and its uses. It is a ref parameter, and the rounding happens before the copy, so the value the old code captured is exactly the value the new code reads. I also remove the int-to-long-to-int round trips in the ReadBuffer count and the Array.Copy length. Those casts cannot change an int value, so the same overloads receive the same numbers. I leave the Array.Copy call in Write alone, including its (long) destination index, because touching it would go beyond a rename. The fields base.a and this.b also have unclear names. They are fields, though, and probably used elsewhere in the class, so renaming them belongs to a separate change after checking their other uses.

The edge cases must come through unchanged. In Realloc, a positive request that differs from the current size rounds up to a multiple of 8192. A negative request allocates an empty array. Shrinking copies only the prefix that fits, and a null old buffer copies nothing. In Write, a negative position or count, or a sum that overflows to a non-positive end, still writes nothing. The logical size grows only when the end passes it, and reallocation happens only when the end also passes the capacity. In SetSize, the comparison of the old position against NewSize stays strictly greater-than. The explanatory comments stay where they are, since they describe exactly these rules.

No other code should need to change. The method signatures, the virtual and override modifiers, and the fields stay the same. The renamed identifiers are all locals.

Tests should pin down behaviour rather than structure. Realloc with 10000 should return capacity 16384, and 1 should give 8192. A negative request should give an empty array. Shrinking should keep the leading bytes. Write inside the existing data should leave Size unchanged. Write past Size but within capacity should grow Size without reallocating. Write past capacity should reallocate. A negative Count should return 0. SetSize below the current position should leave the position at the new end. LoadFromStream on both an empty and a non-empty stream should give matching Size and contents.